The server-jobs test both checks that the session config is cached and drives the menu's pending alert by hand, starting `ShowPendingAlert` on a bare MonoBehaviour. That second half belongs with the menu tests. The alert's "Yes opens the URL" behaviour should be checked through the real menu scene, leaving the server test about caching only.

Today `TheSessionConfigIsCachedAndTheServersAlertOpensItsUrl` does two jobs. It starts a fresh session and waits for the "SVRV" pref. It swaps in a new `PlayerSession.ServerConfig`, brings up a second session and checks `gameOver` comes back as `UnityAds`. Then it makes a throwaway "Menu" object, runs `PlayerSession.ShowPendingAlert()` on it directly, reads `EtceteraAndroid.lastDialog.title`, answers "Yes" and expects the news URL in `Host.OpenedUrls`. That fake menu skips the real path, and the menu suite already has `TheMenuShowsTheServersPendingAlert`, which starts `MenuScene` and waits for the "dialog: New bikes" log.

So I'll take the alert half out of this test and rename it `TheSessionConfigIsCached`. The "Yes" answer and the URL check move onto the end of the menu test, renamed to say Yes opens the URL. That test still has to pin that answering "Yes" leads to "http://news.example/new" being opened, now through the scene the player actually sees.